Several test classes each build ExportOptions, call ExportToFile on the host's manager, run the idle loop and catch the callback error on their own, and they do it in slightly different ways. Give tests one shared way to export through the host, so that a missing callback is reported consistently.

Right now three test helpers each repeat the same export sequence on the Host. They construct ExportOptions, pass progress, message and result callbacks to Manager.ExportToFile, call Idle, and then read the error. They handle a missing callback differently. One starts the error at null, so a callback that never fires looks like success. One uses a done flag and asserts inside the callback. One starts with an Exception reading "no callback". The last is the behaviour I want everywhere, because a silent null is a false pass. I'm adding a method on Host so the fixture owns this sequence. It takes a path and units, with optional textures, LOD, views, progress and message, and returns the callback's error or the "no callback" exception.

Null views default to an empty list, and progress and message default to no-ops. The host file needs imports for PluginResources and its data structures. It also needs a Units alias to repoInterface.Units to avoid ambiguity. Each caller then becomes a one-line call, with Assert.Null where success is expected. The one behaviour change is that the first helper can now fail when no callback arrives.